In the camera viewer's recording and archive code, a few local names say the wrong thing and make the logic hard to follow. The elapsed recording time is called `timestamp`. The archive cleanup compares file ages against a value named `now`, but that value is really the current time minus the archive size in hours. The motion-region rect scaling also has redundant casts that clutter it. Please tidy these up so the segment-rollover and old-file cleanup conditions read correctly at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In the stop-recording path, the code subtracts `VideoRecordStartTime` from `DateTime.Now` and stores the TimeSpan as `timestamp`. It then compares `TotalMilliseconds` against `VideoRecordDurationMilliSeconds` to decide on segment rollover. The value is a duration, not a point in time, so I'll call it `recordedTime`. In the archive trimming, `now` holds `DateTime.Now.AddHours(-archiveSize)`. A reader sees `now >= recordStart.AddMinutes(recordDuration)` and takes it as "the record has ended". The real meaning is "the record ended before the archive cutoff". Renaming it `oldestAllowed` makes the MoveToRecycleBin condition say what it does. Both are pure local renames. The comparisons and their `>` and `>=` operators stay as they are. Nothing else in the file uses these locals beyond the lines I touch, so no other change is needed.

In `IsInMotionRegion`, each `(double)checkRect.X` style cast is redundant. `multiplier` is already a double, so the int field is promoted anyway and `Math.Round` still gets the same double. Dropping the casts leaves the arithmetic and rounding identical. I considered pulling the four scalings into a helper, but that adds surface for a one-line cleanup. Just removing the casts is enough.

There is no behavioural edge case here, since the types and values are unchanged. A test would at most pin three things. A recording longer than the configured duration still triggers rollover. A file whose start plus duration falls at or before the cutoff of archive-size hours ago is still recycled, while one just after the cutoff is kept. It would also check that rect scaling with a fractional multiplier still rounds the same way. The existing behaviour should hold and the build should compile cleanly.